Several forms name their FormClosing handler Form1_FormClosing. That is a leftover designer-style name that says nothing about what the handler does: it unsubscribes from SystemEvents.UserPreferenceChanged. The handler should get a name that states its purpose, and the same name should be used in every form, so readers are not misled.

Today the constructor subscribes SystemEvents_UserPreferenceChanged to the static SystemEvents.UserPreferenceChanged event. So that the static event does not keep the form alive, it also hooks FormClosing to a method called Form1_FormClosing, which removes that subscription. The name suggests generic close logic for a form called Form1, but the method only detaches the system event. Other forms repeat the same pattern under the same misleading name. I'll rename it to OdpojitSystemEvents_FormClosing, which keeps the _FormClosing suffix so it still reads as an event handler. The Czech prefix matches the project's Czech comments.

Behaviour must not change. The only work is updating the subscription line and the method declaration together, here and in each sibling form that uses the pattern. I also need to check that no designer file still wires Form1_FormClosing, or it will fail to compile. There is no runtime behaviour to test; a clean build is the check.